The edit-channel-mix page model crashes when a channel-mix change event arrives while no mix is loaded yet, for example while a new mix is being created. Such events should be ignored rather than throwing, so the page stays usable during mix creation.

OnChannelMixChanged compares mixEventArgs.ChannelMix.Mix.Id against CurrentMix.Id with no guard. When CurrentMix is null, which is the state for a new mix that has not been saved, any incoming MixEventArgs dereferences null and throws. An event for some other mix can never concern the page in that state, so the right behaviour is to skip it. I'll add a CurrentMix null check ahead of the Id comparison, which short-circuits the dereference, instead of wrapping the handler in a try/catch or unsubscribing during creation.

The same state also leaves channelCells uninitialized until something assigns it. Whatever runs before the first assignment may see null. Starting it as ImmutableList<ICellModel>.Empty removes that hazard. channelsInMix is still paired with it by index under the lock, so I should check that leaving channelsInMix unset doesn't break that pairing. A test should raise a mix-changed event with CurrentMix null and assert no exception and no change to the cells. It should also confirm that an event whose mix Id matches a loaded CurrentMix is still handled.